The Ethernet connect dialog should be known by a name that says what it does. It is now just "ConnectionForm", which reads as generic beside the serial connection path, and the command channel is gaining an Ethernet link alongside serial. Every MainForm that opens a TCP link should use the clearly named dialog.

Right now this MainForm sets StatusLabel to "Connecting...", creates a ConnectionForm, shows it modally, and then builds a TcpClient from the shared ConnectionForm.IPAddress and ConnectionForm.PortNumber. The TcpClient constructor connects synchronously. If it throws, the method shows the exception message with "Open Ethernet Connection Failed" and returns False. Another MainForm copy uses the same dialog in the same way. Since the command channel now has both a serial open and an Ethernet open, the generic name no longer makes clear which link the dialog sets up.

I am renaming the references to EthernetConnectForm and leaving the flow alone. The address and port are still read from the form's shared members, not from the instance, so the rename has to cover both the instantiation and the member access. Any other place that still says ConnectionForm will no longer compile, so a project-wide search is needed, along with checks of the designer file and the resources. As a test, open the dialog, cancel it, then connect to a bad host and confirm the same failure message and the False return.